The payment polling loop can misbehave when a new run starts or the service is disposed while a poll is still in progress. The old poll can continue or crash with an error when it should simply stop and return false. Each poll should honour only the cancellation of the run that started it.

Right now the polling method reads the `_cts` field on every loop check and again when it passes the token to `Task.Delay`. That field is shared. A new run probably replaces it, and Dispose probably cancels it and may clear it, although I still need to check exactly what those paths do. If the field is swapped mid-poll, the old loop starts watching the new run's source. It then keeps polling long after its own run was cancelled. If the field becomes null between the loop check and the delay, `_cts.Token` throws a NullReferenceException. The catch block then sees that as an ordinary error instead of a clean cancellation.

The fix is to capture the token once at the start of the method and use it for both the loop condition and the delay. When `_cts` is already null at entry, a token that is already cancelled makes the loop skip entirely, so the method returns false as the comment promises. Tests should cover three cases: replacing the run mid-poll stops the old loop, disposing during the delay ends it with false, and a null source at start polls nothing.